The input and output browse handlers name their file dialogs with a trailing "1", as if there were several dialogs to tell apart. Each handler has only one, so the numbered names are misleading noise when reading the code. The wanted outcome is clearer local names in both handlers, with no change to how the dialogs behave or how the paths are filled in.

Both click handlers follow the same pattern. InputClick builds an OpenFileDialog restricted to .srt files. When the user confirms, it writes the chosen file name into inputPath and derives an output name with "-R.srt" appended into outputPath. OutputClick builds a SaveFileDialog with the default name "Reversed", the .srt extension and the same filter, then copies the chosen name into outputPath. The locals are called openFileDialog1 and saveFileDialog1. The suffix implies a second dialog that never exists, and it reads like a leftover default name rather than a deliberate one.

I'll rename them to openFileDialog and saveFileDialog. Each is a method-local variable, so nothing outside its handler can refer to it, and no other file needs to change. I'm keeping the logic identical, including the filter strings, the DefaultExt, the default file name and the expression that derives the output path, so the change stays a pure rename that is easy to review. There is no behaviour to pin down with a new test. A successful build, plus a quick manual check that picking an input file still fills both path boxes and that the save dialog still sets the output path, is enough.